When a player opens a friend's profile, the app sometimes shows a different friend's data. This happens when two Facebook friends share the same first name. The cached profile is treated as already loaded, so no fresh request is made. Opening a friend's profile should always show that exact friend, even when first names collide or the cached name is empty.

Today GetFriendData skips the PlayFab request whenever IsFriendLoaded returns true. That check compares the requested friend's first_name from fbFriends against friendFullData.GetName(). First names are not unique, so a second friend called the same as the cached one never gets fetched, and the old UserData stays on screen. The name comparison also depends on whatever GetName returns for the stored data, which is a weak thing to hang cache identity on. I want the identity check to use something unique to the friend. The Facebook id from fbFriends fits, and I already index into it here.

I could try pulling an id out of friendFullData, but I'm not certain UserData carries the Facebook id. Keeping a private friendFullDataId on the manager is simpler. I set it at both places that subscribe FriendDataReceived and call GetPlayerData, the null-cache branch and the mismatch branch, and IsFriendLoaded then compares against it. One edge case: the id is recorded at request time, before the reply arrives. So if a request is in flight and a profile is already cached, asking for the same friend again skips the call. A test should load two friends with identical first names in turn and confirm the second triggers a request. It should also confirm that re-requesting the same friend does not.